The filter DTOs in Miratia.WISCE.DTOs.Filters do not keep any data. On a Filter, the name, prefix, type and channel properties always return null, and whatever is assigned to them is dropped. ToString also returns null, so a filter shows up blank anywhere it is displayed. FilterChain has the same problem. XML serialization and any UI that lists filters therefore cannot work. Each property needs to round-trip its value, and ToString should return the filter's name.

Right now every property getter on Filter returns null and every setter has an empty body. That covers the name, prefix, type and channel properties. Values assigned by code or by the XmlSerializer are lost, and reading a property back always gives null. The class already declares backing fields (m_strFName, m_strPrefix, m_ftType, m_fcChannel). Nothing ever uses them, and that is the bug. The simplest correct fix is to have each getter return its field and each setter store value into it. I am keeping the existing [MethodImpl(NoInlining)] attributes and the XmlElement attributes as they are, so serialization attributes and call behaviour stay unchanged. I considered switching to auto-properties, but that would go against the explicit-field style the class already uses, and other code may touch those fields directly.

ToString should return m_strFName so a filter displays as its name. It can still return null when the name is unset, so callers that format it should probably still be checked. FilterChain has the identical stub pattern for its name, prefix and filter-list properties and its ToString, so it needs the same treatment. The other DTOs in this namespace probably need it too. Tests should pin down that setting each property and reading it back gives the same value, that ToString equals the name, and that an XML serialize/deserialize round trip keeps all fields.